The default folders for logs, filters and compressed output are hard-coded under the root of the C: drive. That drive may not exist, may not be writable, or may not suit where the tool is installed. The defaults should instead sit next to the application, so a fresh install works without the user first editing paths in the options.

When the option manager builds its default path list, it sets the log, filter and compress entries to fixed strings: "C:\\Logs", "C:\\Filters" and "C:\\Compress". The keys come from ResourceManager strings, but the values assume a C: drive and write access to its root. I'll build each value from Application.StartupPath plus the folder name. That ties the defaults to the install location and leaves the keys and the shape of the list alone. I'm not choosing a user profile or AppData path, because the logs probably belong with the tool.

This ties into the log path wiring in the option manager. Today Instance reads the "LOG" key, but the default list uses the resource key, so the lookup probably misses and the error is swallowed. I'll move that lookup into init() and match it on the resource key. The log config handler then needs to reuse LogManager.Settings rather than parse again, which would reset the log path. A test should check that a fresh settings file yields paths under the startup folder and that LogManager.Settings.Path matches the log entry.